The editor tests claim to work the editor as a user does, but they often reach past the interface. A placed asset comes from handing it straight to the placement tool, not from dragging its button off the assets panel. The inspector is built by hand into the inspector panel, so nothing checks that selecting an asset opens one. Dialog buttons are found by walking below a particular window. I want the tests to drive the editor only through the host's input: board positions on the viewport, named buttons and held keys. Selecting something should open its inspectors, so the tests prove the real flow works.

Today EditorDriver simulates the mouse itself. PointAt projects a world point through Camera.main, sets the mouse position and UICamera.lastTouchPosition, and Click and Drag fire UICamera simulate calls at the viewport collider. Place shortcuts the UI: it finds the asset by name in AssetsManager, gives a new SceneAsset to PlaceSceneAssetTool, and calls ViewportManager.OnDragEnd. Inspect is worse. It adds the component's editor prefab under "Inspector Panel" by hand and sets its SceneComponent. A test that uses it passes even if the editor never opens an inspector on its own. Click(window, path) and Menu add more ways to reach widgets that a user would never use.

The cause is that the driver stands in for pieces of the editor instead of exercising them. No code opens an inspector when the selection changes; the driver does that job. So I am adding a small panel behaviour. In Start it subscribes to SelectionManager.OnSelectionChanged. On each change it destroys the open ComponentEditorBase children, then adds the editor prefab for every IEditableComponent in the selected assets that has a prefab. After that, Inspector() only has to look under "Inspector Panel" for what the panel opened.

For input, I move the driver onto the host's own calls: Host.Click, Host.Point, Host.Drag and Host.Hold. A board position becomes a string, so I add At, which formats x and z with the invariant culture. Without that, a locale that writes decimals with a comma would make the position ambiguous, because a comma also separates the two numbers. Click holds Shift through Host.Hold when asked, and I still need to check whether the host releases held keys after the click; the old code released Shift itself. Place becomes a real drag of the asset's button onto the position. It returns SelectionManager's selected scene asset, on the assumption that placing an asset selects it. A test should confirm that. Copy is the exception. The viewport treats a Shift-drag of the mouse as turning the view, so Copy keeps setting Shift on Input and calling OnDragStart and OnDragEnd directly, and only its pointing goes through Host.Point. I say this in its summary so nobody "fixes" it back.

PointAt, Drag, Key, Menu, Click(window, path) and Inspect go away, along with the System.Linq import. Callers switch to Host.Click with plain button names and to Host.Type for text. One edge case needs watching. Destroy is deferred, so in the same frame as a selection change, GetComponentInChildren could find an inspector that is about to be destroyed. Place runs a frame afterwards, which should cover that. Inspector() also returns only the first inspector, which is enough for the single-component assets the tests place.

The inspector test should assert that the opened inspector's SceneComponent is the same object as the placed asset's component, and then toggle a checkbox by its name. That pins the new panel's wiring rather than just its presence. The trigger condition test can reach its dialogs through plain Host.Click by name. The level-file test can enable a trigger through its inspector and check that the flag survives a save and a load.

The level-file test should also check that saving clears the modified mark, and that selecting a placed asset after loading does not add "*" to the file info text. With selection now opening inspectors, I want to be sure that side effect is not mistaken for an edit.